Report categories sometimes show the wrong name for a property. When two properties share the same help topic, both end up with the short name and display name of whichever property was resolved first, and this wrong name stays for the rest of the process. Each property should get its own globalized short name and display name even when its help topic is shared, so that category columns and labels are correct. Names for properties that do not share a topic should stay as they are.

Right now GetGlobalizedName looks up a static cache keyed only by HelpTopicId. If the topic is missing, it calls ai.GetPropertyAttributeValue(propertyName, type) and stores the result under the topic. Both s_HelpTopicToDisplayName and s_HelpTopicToShortName are static and never cleared. So once any property with a given topic is resolved, every later property with that topic gets the first name back, whatever its propertyName. The comment in that method already admits this. The problem is the key: the lookup depends on the property name, but the cache ignores it.

My fix is to make the key the pair of help topic and property name, using a value tuple as the dictionary key. I keep the two caches separate, because the GlobalizedPropertyAttributeType still decides which kind of name is wanted and each dictionary holds only one kind. One option is to drop caching for shared topics. Another is to key by property name alone. I don't want either: the first throws away the cache's point, and the second could mix up same-named properties under different topics. The tuple key uses default string comparison, so it is case-sensitive. That is probably fine, since property names come from code. A null result is still cached under the new key, as before. I also need to fix the doc comments on the fields and the method so they describe the new key. Other callers of these dictionaries need a look, in case any of them index with a bare HelpTopicId and no longer compile.

A test should build two properties that share one help topic but have different attribute values. It should check that both the short name and the display name come out per property, whichever is resolved first. Because the caches are static and shared across tests, the test should use distinct topics, or it needs care about ordering.